Several scripts that clone prefabs, including the chat message creation in `Chat`, still cast the result of `Instantiate` with `as GameObject`. The cast is now redundant noise. We want these call sites cleaned up with behaviour unchanged.

In `Chat`, both `PostActivity` and `CreateNewMessage` clone `MessageTemplate` with `Instantiate(MessageTemplate) as GameObject`. The same pattern appears in `VipTable`, `ChatBox` and `Wheel`. With Unity's generic `Instantiate`, passing a `GameObject` already returns a `GameObject`, so the `as` cast does nothing. It only clutters the code, and it could hide a null if the argument's type ever changed. I'm dropping the cast and keeping the call itself. I'm not adding an explicit type argument, because the compiler infers it from the field type.

This only compiles if `MessageTemplate` is declared as `GameObject`, not as a plain `Object`. The assignment shows it probably is, but I still need to check the declaration, and the same goes for `itemTemplate`, `prefab` and `sample` in the other scripts. No test is needed beyond a clean build. A quick smoke check that new chat messages and activities still appear with their text and avatar buttons would confirm nothing regressed.